The UDP server thread and the XML writer take a parameter called fileName, but the value is really the folder where the XML sidecar goes. SidecarPath uses it together with FileGuid to build the final path. The misleading name invites callers and maintainers to pass a full file name. The parameter should be named for what it holds, with no change in behaviour.

ServerThread receives fileName and, after the UDP loop finishes, passes it unchanged to WriteXMLFile. WriteXMLFile hands it to SidecarPath along with FileGuid, and the result becomes xmlPath. So the value is the directory part, and the file name comes from the GUID. The name fileName says the opposite, which is probably how confusion about what to pass arises. I will rename the parameter to folder in both methods and at the one internal call. C# callers that pass it by position are unaffected. Any caller that uses the named argument fileName: would break, so I still need to search for those.

This is only a rename, so logic, parameter order and types stay the same. I am not changing SidecarPath, although its own parameter name may deserve a look too. A test should check that, for a given folder value and FileGuid, the "Writing XML File to:" log entry and the written file land at the same path as before the rename.